This part of the WFBiz UI code no longer builds against the current libraries. It still uses names and calling conventions those libraries have dropped. These include the application entity type, the way the return-URL helper hands back its JavaScript, and the render type name for select-style fields. The code should compile again and keep the same behavior: entity lookup per authorized application, parameter resolution, and combo rendering for the workflow id fields.

Three references in this file don't match what the libraries now provide. The code calls the authorized-applications loop's result a WorkFlowBD.Entity, but CApplicationUtils.GetApplicationEntity now probably returns PrireNor.EntityManager.CEntity. I only read .Id from it, so retyping the local is enough. CReturnURL.ResolveParameterList is called with an out argument, and it probably declares that parameter as ref now. sJavascript is already set to an empty string before the call, so ref is valid as it stands and nothing else needs to move. RenderType has no Select member; its select-style member is Combo. The new eMAttributeType class maps COMBOBOX to RenderType.Combo too, so I'll use Combo in both places: the IDWFCLASS/IDTASK/IDPREVTASK mapping and the matching case in the render-type switch. The numeric casts there (17, 16, 11) stay as they are.

I prefer matching the library signatures over adding shims or aliases. Shims would hide the mismatch, and these are one-token fixes. I still need to check whether ResolveParameterList now reads sJavascript's incoming value, since with ref the empty string would be passed in. A compile check is the main test. Beyond that, a test should confirm those three metadata fields still render as combos.